The in-game menus never mark which rows lead to something new. The game already tracks whether there are new build items and whether each sub-screen (game development, game room, rival, shop, high-score challenge, association) has unseen content, and choosing one of those screens clears its "new" state. The player never sees any of this, so fresh content is easy to miss. Each row whose screen has something new should carry a visible "NEW" label. A parent row such as the activity menu should also carry it while any of its child entries are new.

DrawMenu2 walks menus_, picks the row colour from whether the entry is enabled, draws MENU_NAMES[menuId] and registers a touch area with the value 131072 | i. Nothing in it looks at user state. The data for a new mark already exists in udat_. There is isExistBuildNew_ for the build list, and eventActFlg_ holds the UserData.EVENTFLG_MENU_*_NEW bits that the sub-form clears when the row is chosen. So the gap is only in presentation. I need a mapping from menu id to "is something new here" and a label drawn on the row.

I'll put that mapping in a small helper, IsMenuNew, and keep it out of the draw loop. The build row reads isExistBuildNew_ directly, because it is a separate boolean and not an event bit. Every other relevant row except MENU_ACT maps to one flag. MENU_ACT gets the OR of the develop, high-score and association bits, so the parent is marked while any of those children is. That list needs to match what actually sits under the activity menu, and I should check the menu definitions. Rows with no mapping end up with flag 0 and return false. That way menu ids I don't handle never show the label by accident. I considered a lookup table indexed by menu id, but the build row is a special case, and a short chain of ifs reads clearly enough.

For drawing I use DrawStringBold in SC_WINDOW_RED at x + w - 4 with anchor 4, which probably right-aligns it inside the row. The label is drawn before AddTouch, so the touch rectangle doesn't change. It shows even on disabled (gray) rows, and that is probably fine. A test should confirm three things: each sub-row shows NEW exactly when its bit is set, the activity row shows it for any of its three bits, and after choosing a row, clearing its flag removes the label on the next redraw.